The shared contract interfaces for API models, requests and responses duplicate every property of the concrete models. Examples are IAddress, ICurrency, ICheckDetails, IEarnings, IFaq, IHealth, IDepositRiskFactor and IDepositAccount. Several response contracts also inherit whole model contracts, such as IGetPayeeResponse from IPayee. Every field has to be kept in step in two places, and the two copies drift. The contracts should become plain markers, and the concrete models should be the only place that describes data. The API tests must still show that each call hits the right endpoint and that the payload values come back intact.

Right now the API tests read payload values through the contract-typed members that the services hand back. Some examples: account.AvailableBalance on an element of result.Results, details.CheckDetails.Number.Value, payee.MailingAddress.CityName, payee.RecurringPayment.Amount.Amount, evaluation.DepositRiskFactors' DepositRiskFactorDescription, session.DirectDepositData.FirstAccount.DisplayAccount, the FAQ Answer, health.Api.CurrentVersion, perk.Earnings.Interest and settings.PhysicalAddress.CityName. All of these compile only because the interfaces declare those properties. Once ICheckDetails, ICurrency, IAddress, IHealth, IEarnings, IFaq, IDepositRiskFactor and IDepositAccount are emptied, and IGetPayeeResponse stops inheriting IPayee, every one of those reads breaks.

I want the contracts to be markers only. The reason is the duplication: each property lives once on the interface and again on the model, and keeping both in sync is pure overhead. The data shape should live in one place. So the tests have to reach the values through the concrete models: Account, CheckDetails, Address, Currency, DepositRiskFactor, DirectDepositData and DepositorAccount, Faq, Earnings, and the response types GetPayeeResponse and ApiHealth. GetPayeeResponse and ApiHealth I write fully qualified from ValvaLor.Shared.Api.Responses, probably to avoid a name clash or a missing using. The same treatment applies to Merchant in the device test file.

There is an alternative the code itself suggests. I could change the service interfaces, such as IAccountService, IPerkService and IUserService, to return concrete types so that no casts are needed. I'm not doing that here. Those signatures are the public surface the app consumes, and reworking them is a much wider change than trimming the contracts. Casting in the tests keeps the change narrow.

The casts also do useful work as assertions. If the deserializer ever produces some other implementation of the marker interface, the cast throws InvalidCastException and the test fails loudly instead of passing silently. Reads that still compile stay as they are: account.Name, the perk transaction Type, perk.InstantFunding.Amount and payee.RecurringPayment.SchedulingInfo.Frequency. I only cast where the member has actually gone away, and I cast at the innermost point needed. For DisplayAccount that means casting twice, first to DirectDepositData and then its FirstAccount to DepositorAccount. CheckDetails.Number is still a nullable long, so .Value stays, and a missing number would still surface as an exception.

Beyond the tests, there is a model where the ConcreteConverter attribute on Labels (IEnumerable<IDescriptionType>) is being dropped along with its Helpers and Newtonsoft usings. I still need to check how Labels deserializes afterwards. Without the converter, Json.NET probably cannot build an interface on its own, so another mechanism must be supplying concrete types, or this breaks at runtime. Any app code outside the tests that reads properties through these interfaces will also break. It needs a look, and probably the same move to concrete types. The same goes for request contracts that were emptied or lost a base interface, such as IDirectDepositCreateNewDepositorRequest and IUpdatePersonAccountSettingsRequest: anything that set fields through them needs checking too.

The tests should keep pinning down what they already cover: the path and query string of each call, and in some tests its method and Authorization header, plus one or two representative values from the payloads. Examples are 12.5m for the balance, 101L for the check number, "Springfield" and 40.0m for the payee, and "2.3" for the API version. With the casts in place, they additionally pin down that each cast object is deserialized as the expected concrete model.